Right now, asking the sound manager to cross-fade to a BGM track does nothing if that track is already playing. Sometimes a caller needs the track to start over from the beginning, for example when a scene re-enters with the same music. Callers need a way to ask for a forced restart through the cross-fade call. Existing calls must behave exactly as they do today.

At present, SoundManager.BgmCrossFade returns early for BGM_ID._NONE. Otherwise it builds the "Sounds/" path from the alias and passes it through _BgmCrossFade to BgmPlayer.CrossFade. That method starts with an IsPlay(name) check and returns at once when the same track is already active. So a caller has no way to restart a track that is already playing. Stopping and then replaying would be an option, but it loses the cross-fade. Adding a separate restart method would copy the path-building and the _NONE guard.

I plan to add a trailing optional bool, isForce, that defaults to false. It goes on the public BgmCrossFade, on the private _BgmCrossFade and on BgmPlayer.CrossFade, and the IsPlay guard becomes conditional on it being false. Because the parameter is last and defaults to false, existing call sites compile and behave the same. The _NONE early return stays in place even when isForce is set. What happens in CrossFade after the guard, when the same name is already playing, still needs a look, so that a forced restart really begins again rather than queuing oddly. A test should check two things. Without the flag, a repeat call on a playing track still does nothing. With the flag, the track restarts.